The desktop controller has fallen out of step with the sync layer. The phase-started event now hands over its phase in event args, and the engine result exposes protected media through a method, not a list property. Phase tracking and the protected-media dialog must keep working unchanged.

Today `syncExecutor_PhaseStarted` takes a bare `SyncPhase` and stores it in `currentSyncPhase`, branching on `SyncPhase.Planning`. The executor's event probably now follows the standard sender-plus-args pattern, so the handler no longer matches the delegate. I change the signature to `(object sender, SyncPhaseEventArgs e)` and pull `e.Phase` into a local named `phase`. That keeps the rest of the body untouched and avoids renaming every use. Where the handler is subscribed also needs a look: a method-group subscription should bind to the new signature, but any lambda wrapper would have to change too.

In the skipped-protected-media path, `RemoveDRMDialogController` used to get `e.EngineResult.ProtectedMedia`. The result now offers `GetProtectedMedia()`, which probably returns a sequence and not a list. I copy it into a `new List<IMedia>` so the dialog controller keeps the same constructor and holds its own snapshot. A test should check that the phase reaches `currentSyncPhase`, including Planning. It should also check that the dialog gets every protected item when `SkippedProtectedMedia` is set.